The grid conversion helpers in GridUtils can only be called as static utility calls, so a call site has to write GridUtils.GridToIndex(tile, mapSize) instead of calling the conversion directly on the int2 or float3 position. This clutters code that converts positions often. The wanted outcome is that these conversions read naturally from the value being converted, while existing static calls keep working.

GridUtils is a static class with three helpers that take a position as their first argument. GridToIndex(int2, int2) returns a row-major index, x plus y times mapSize.x, with no bounds check. GridToIndex(float3, int2) maps world x and z to grid x and y, truncating toward zero. GridToFoundationInstanceIndex(int2, int2, int2) finds the foundation cell containing a tile. Because the first parameter is always the value being converted, turning it into a `this` parameter makes tile.GridToIndex(mapSize) possible. Existing GridUtils.GridToIndex(...) calls still compile unchanged. The class is already static and non-nested, so it qualifies as a host for extension methods. I leave the arithmetic and its documented quirks alone: the wrap into a neighbouring row and the truncation of negative values stay as they are.

One thing to watch is overload resolution. An int2 receiver should still bind to the int2 overload, since the float3 overload needs a conversion and the exact match wins, but a quick compile check will confirm it. Callers in other files will probably be rewritten to use the extension form, and each needs the namespace in scope. A test should confirm that the extension and static forms give the same results, for example tile (3,2) on a 64-wide map giving 131 and tile (9,6) with 4x4 cells giving 18.